After a van is sent successfully from the Transfers screen, the picked items remain selected. That makes it easy to dispatch the same load twice by accident. A successful send should empty the picker. A refused send, such as an over-capacity load, should keep the selection so the user can trim it.

Right now the "Send van" button calls Transfers.Send and toasts the message it returns, then rebuilds. It never touches _tPick, so after a van leaves, the summary still lists the old selection. Send already returns a success flag, and it reports "too much for one van" through the message, so I can clear _tPick only when that flag is true. I prefer this over clearing it every time, because a rejected send, like 2/1 slots, should leave the pick alone for the user to adjust.

In the tests I want to pin both paths. After a successful dispatch the render should show "0/16 slots  ·  0 items". After the refused over-capacity send it should still show "2/1 slots  ·  35 items". That proves the selection survives a failure. The existing toasts and the item-row assertions stay as they are.